The warning log listener is set up with a bare magic number, `(EventKeywords)1`, which gives no hint which events end up in the mesh log file. The filter should name its event category so readers can see what is logged. The small-mesh checkbox handling is also needlessly wordy and should be simplified.

Right now `OSEL1.EnableEvents` turns on `AppEventSource.Log` at `EventLevel.Warning` with the keyword mask `(EventKeywords)1`. Its output feeds the rolling flat file named by `LogFileSettingsCli.LogFileNameMesh`. Nobody can tell which category bit 1 stands for without opening the event source, and if the keyword values are ever renumbered this call will quietly filter the wrong events. I'll pass the named keyword, `AppEventSource.Keywords.Communication`. Its value has to stay 1, so the filtering doesn't change. That definition needs checking, and so does every event method that should land in this log: each one should carry that keyword. A test should confirm a Communication-keyworded warning still reaches the listener.

While I'm here, `smallMesh` is set with a ternary that returns true or false from a comparison that already yields a bool. I'll assign `LoginForm.chbSmallMesh.IsChecked == true` directly. That keeps the same handling of a null (indeterminate) checkbox, which still gives false.